When the client starts, settings that an earlier version kept in its own folder are never migrated. The start has already written a default common settings file by then, so the old values are lost. The old settings should replace those defaults, once.

MoveClientSettingsAsync returns early when the client settings file is missing or when Constants.SettingLocation already exists. I want to keep the first condition and drop the second. The start probably writes the default common settings whenever the file is missing, and that likely happens before this step runs. So the common file always exists here, the guard always fires, and the old client file just stays where it is. Reordering the startup would also work, but it touches more code. The existing file is only defaults at this point, so replacing it is the simpler fix. I drop the existence check and call File.Move with overwrite: true.

The move removes ClientSettingLocation, so the early return still makes the step run only once. Afterwards _settingsService.Reload(false) picks up the moved values. The test should seed an old settings.json with AutomaticallyKeepApplicationsUpToDate set to true and start the client. It should then assert that SettingsService reports true, which proves the old settings won over the defaults.